The progress message that worker threads post to their waiting dialogs is written as a bare number, and the spelling differs by file. In this form it is 0x0400 + 1. Elsewhere it is 1025 or 0x0401. A reader cannot see that these are one Windows message, WM_USER + 1. Grepping for one spelling misses the others, and a sender or receiver could drift to a different value without anyone noticing. Every post and every WndProc match should refer to the message the same named way, with no change in behaviour.

In this dialog, the batch loop and GetPlayState report progress by posting 0x0400 + 1 to ihand. The wParam climbs through 5, 10, 20, 35, 45, 75, 85 and 100 as each host is connected, queried and closed. The lParam is always 1000. The value is correct, because 0x0400 is WM_USER, but nothing says so. Other files send the same message as 1025 or 0x0401. The receiving WndProc in the host search form matches on case 1025. So one message has three spellings, and a reader has to do the arithmetic to see that they agree.

The cause is that SysApi wraps PostMessage but gives the message numbers no names. Each caller has typed its own literal. The danger is not that a value is wrong today. It is that nothing ties the senders to the receivers. If someone edits one side, the progress bar stops moving or the dialog never closes, and the compiler says nothing.

I want WM_USER defined once on SysApi, since that is where the Win32 interop already lives. Every site then writes SysApi.WM_USER + 1. I considered a named constant for the progress message itself, or one constant per form. WM_USER + 1 reads as the standard Win32 idiom and keeps the offset visible. It also keeps a later WM_USER + 2 natural. A per-form constant would spread the same definition around again. The constant has to be a const so the WndProc can keep using it as a case label, as the search form does with case SysApi.WM_USER + 1.

The posted values must stay exactly the same. In this file that means every wParam step and the 1000 lParam. The other files keep their -1 "leave unchanged" lParam and their 100/1000 close signals. The save-all path keeps its 10 and 100 lParams. Only the message number's spelling changes, and it evaluates to 1025 in every case. I should grep the whole project for 1025, 0x0401 and 0x0400, on the posting side and in WndProc handlers, so no stray literal is left out of step. I also need to check that the constant's type suits the PostMessage overloads being called. Some take IntPtr arguments and some take ints.

This is a pure rename, so a useful test is small. It should assert that SysApi.WM_USER + 1 equals 1025. Each waiting dialog should still advance and close when driven by its worker: a full state or send run here, a host search, a movie conversion and a save-all.